The btp_IsAssignable entry points in the Markdown syntax wrappers let exceptions from resolving the native handle escape straight to the native caller. Failures should instead be reported through ExchangeHost and signalled by a distinct return value. This matches how other exported methods behave, so callers can tell an error apart from a plain "not assignable".

Right now btp_IsAssignable for MarkdownSyntaxNodeFilter calls GenericMarshaler.ToNotNullInstance(arg_0) and type-tests the result, returning 1 or 0. Nothing catches anything. If the handle can't be resolved, the exception crosses the interop boundary unreported, which the existing doc comment even admits. The sibling wrappers (BlockQuoteSyntaxNode, BlockProxy, AutoLinkSyntaxNode, AtxHeadingSyntaxNode, ListSyntaxNode, MarkdownSyntaxVisitor, Emphasis, EmphasisSyntaxNode) have the same gap, so I'm fixing them all the same way.

I'll wrap the body in a try block and keep the existing 0/1 logic. PyInterruptContextException gets its own catch that returns -1 without reporting it, since it probably signals an interrupt that has already been recorded. Any other exception goes to ExchangeHost.ReportException and also returns -1. Callers then need to treat -1 as an error, not as false. That is worth checking on the native side. The stale summary comment goes away. Tests should pin down that a valid matching handle gives 1, a non-matching object gives 0, and an unresolvable handle gives -1 with the exception reported.